The exchange scene tests handle network isolation on their own. Each one points the rates service at a closed local port, and on teardown it clears that setting completely. After that, later tests in the same run may send real requests for rates, unlike the rest of the suite, which shares one standard test environment. These tests should follow that shared setup and restore it when they finish. The buy and sell dialog checks also look up the money-after-trade text under a misspelled object name, so they cannot find the label they are meant to check.

Right now the constructor of `ExchangeTests` calls a private `Offline()` before `Start()`. `Offline()` sets `WEB_REQUEST_HOSTS` so that requests to the rates host go to `127.0.0.1` on a port taken from `FreePort()`, which makes them fail at once. `Dispose()` then sets `WEB_REQUEST_HOSTS` to null. The persistence test also calls `Offline()` again just before `Restart()`, so the restarted game cannot reach the network either.

The trouble is mainly in teardown. Setting the variable to null does not put back what was there before. It wipes it. If the suite's shared setup, `TestSetup.Init()`, sets up the environment other tests depend on (probably including how web requests are routed), then every test class that runs after this one inherits a cleared variable. Its requests may then go to the real service. This class also keeps its own copy of a redirect that the shared setup probably already provides, so the two can drift apart. I still need to check that `TestSetup.Init()` does set the web request routing, and that it runs before this constructor, since the constructor will no longer set anything itself before `Start()`.

I'd rather not keep `Offline()` and just save and restore the earlier value in `Dispose()`. That would still leave a second definition of "offline" here. Calling `TestSetup.Init()` in `Dispose()` returns everything to the known shared baseline, whatever the test changed. Calling it again before `Restart()` in the persistence test replaces the local `Offline()` there, so the restart runs under the same conditions as a fresh test. With both call sites gone, `Offline()` and its doc comment can be removed. `FreePort()` stays. I should check whether anything else still uses it; if nothing does, it is dead code.

The edge case is the window between `Start()` and the first rates request. If the shared setup does not block outside requests the way `Offline()` did, the expected rates and the `rateUpdates` texts could start depending on live data. I'll confirm by running the exchange tests with no network.

Separately, the buy and sell assertions read `oneyUpdatedValueText` under `Scene/ExchangeCountDialog(Clone)/`. That looks like a typo for `moneyUpdatedValueText`, which is the money counterpart of `currencyUpdatedValueText`. The dialog probably has no object by the misspelled name, so the lookup fails and the check never tests the dollar amount. Correcting both paths means the tests actually check that the dialog shows `$` followed by 100000 minus the price after buying, and that amount plus the gain after selling, before the accept button is clicked.